When user 1 asks for a random match and the backend offers the room of user 10 (room "10_1"), the client treats the offer as its own. This is because "10" starts with "1". The client should join that offer, not try to host it. Otherwise random matchmaking breaks for players whose ids are prefixes of other ids.

In BattlesList, the random-match response handler decides whether we host by checking that the returned room name StartsWith(Core.userID). The master-client check does the same when it decides whether to leave a stale room. Room names look like "<host id>_<id>". A bare prefix test therefore matches any id that begins with ours: user "1" wrongly claims "10_1" and creates the room. As master of someone else's room, it also fails to notice that the room is stale. The fix is to compare against Core.userID + "_" in both places, since the underscore closes the id. Splitting the name on "_" and comparing the first part would also work, but adding the separator keeps the change small. The comments need updating to describe the naming format.

The test should create ten accounts so that "1" and "10" both exist, have "Ten" post an offer, and tap random match as account 1. It should check that we are in room "10_1" and are still user "1". After loading the match, the scene should become War, and the single server room should be closed with our account as guest.